The holding date written for each reply uses the machine's current culture for the month abbreviation. On a non-English locale, "05-03-2024" can come out with a localized month name instead of "05-Mar-2024". The stored date should always use the English abbreviation, whatever the client's culture.

The code already parses `resp.weekDay.Value` strictly, with ParseExact on "dd-MM-yyyy" and the invariant culture. It then formats the result with `ToString("dd-MMM-yyyy")` and passes no provider. The "MMM" specifier takes its abbreviated month names from the current culture. The comment above expects "05-Mar-2024", and a French or German thread culture would break that. Anything downstream that reads `holddate` in the English form would probably then misread or reject it.

The fix is to pass `CultureInfo.InvariantCulture` to ToString as well, to match the parse. Setting the thread culture would also work, but it would touch unrelated code. The parse behaviour stays as it is: any other input form still throws, and the reply is not kept. A parallel change elsewhere also makes quantity parsing culture-independent. A test should run under a non-English culture such as "fr-FR" and assert that "05-03-2024" yields "05-Mar-2024". It should also check that a malformed date still throws.